The tutorial a new player meets cannot be exercised in the test host today. The dialogue cut-in does not show any lines and has no working Next or Show All. The arrow popup's phantom button taps its target but leaves the arrow open. We want a new player who reaches Home and closes the daily bonus card to get the tutorial dialogue one line at a time. The arrow should point at the footer's Play and lead into play mode when tapped. Each finished step should be recorded on both the server and the client.

Right now the host registers Popups/DialogueCutIn as a bare DialogueCutInPopupController. Its message container, character list, Show All button and Next button are never wired, so a tutorial dialogue opens with nothing inside it and cannot move forward. The ArrowPointerPopup wires its phantom button's onClick only to PhantomButtonAdjuster.TriggerTarget. Tapping it therefore fires the button underneath but leaves the arrow on top, and the next step's popup would sit under it. No test walks a brand-new player through any of this.

On the host side, I'll give the dialogue popup a "Messages" child carrying CutInMessageController and a "Characters" child carrying CutInCharacterListController. Each gets an instantiator that spawns a small prefab with a CutinCharacterModel on it, registered as Tutorial/CutInLine and Tutorial/CutInCharacter. I'll point the popup's _messageController, _characterController and _showAllButton at these. NextButton is wired to NextDialogue and ShowAllButton to ShowAll. For the arrow, I'll wire a second listener, the popup's Close, onto the same phantom onClick. I prefer this over making TriggerTarget close the popup, because the adjuster shouldn't know about its popup. Any remaining host files that need changes still need a look.

The new test needs its own start-up. It starts the server with a new player and marks all news as read so no news popup jumps in. It loads scene 0, taps SkipLoginButton, and waits for the bonus card. Closing the card must bring up DialogueCutIn. One Next gives two CutinCharacterModel lines under "Messages", and a second Next ends the dialogue. At that point step 1 must be recorded in both _server.Player.Gamer.TutorialStepsCompleted and the client's Gamer. The list output must show ArrowPointerPopup with PhantomButton. Tapping it must land in PlayModeScene, and one more dialogue there ends with no popup on top. By then the server should hold steps 1, 2 and 3, and TutorialSystem.Data.isComplete(3) should be true.

Because the day's first login now opens the bonus card first, the wait for it belongs in the shared StartAtHome helper, not in each test. So I'll take the explicit wait out of the daily-bonus test, which now relies on the helper. Any other test that starts at Home will see the card. I'll check whether they need to close it before they assume an empty popup stack.